A batch of model classes, among them ToolTipContainer, Assign, DetailsAttribute, OnInitialize, Switch, InteractionScript, LocalVariable, ProcessInput, SerializableInputParameter, EmailScreen and IfBranch, are annotated with attributes that no code in the project declares. The compiler cannot resolve those annotations, so the model classes do not build. The attributes need declarations whose names, constructor arguments, named properties and allowed targets match how the classes already use them. They only need to hold the values given at each use site and should add no behaviour, so the model classes compile without touching their annotations.

This file in ServiceStudio.Model already holds small marker attributes such as CustomFormattingPropertiesAttribute. Each is sealed, limited to one kind of target, and carries nothing. A set of model classes uses further attribute names from the same namespace, including ThemedIconResourceKey, ConformsTo, Getter, Setter, ScopeElement, SoftwareUnitClassSerialization and MetaClass. Nothing declares these, so the annotations fail to resolve, and every class that carries one fails to compile with them.

I could strip the annotations from the model classes. That edits a large number of source files, though, and throws away information those classes record. The least invasive fix is to declare each missing attribute next to the existing markers, in the same style. Each one is sealed, non-inherited, and only stores its constructor or property values in get-only or auto properties. Nothing in the project seems to read them at run time, so I give them no logic. The header comment will list the consuming files so the reason they exist stays clear.

The difficult part is matching every use site exactly. Positional arguments need constructors with the same parameter order and types. ConformsTo takes a string and a Type, PropertyMetadataMapping takes a Type and a string, and ForESpaceElementSelector and ScopeElement each take two strings. Named arguments need settable properties instead, for example AliasName on BackwardsCompatibleAlias, InstantiatedInCode on Skye and Description on MetaClass. The AttributeUsage targets also matter, because a wrong target is its own compile error. Getter, Setter, ProtectWithGetter and CollectionGetterAndSetter go on fields. Dependencies goes on a property, ScopeElement on a method or property, and ForESpaceElementSelector on an interface as well as a class. Before fixing each signature I still need to check every use site. Some of them may pass arguments in a form I haven't assumed yet.

Several constructors take enum values from BridaNia.Model.Implementation, namely CollectionIndex and SoftwareUnitClass. I'll qualify those names fully instead of adding a using directive. That keeps the file's imports unchanged and avoids clashes with similarly named types. Those enums must exist and be reachable from this assembly, and I still need to confirm that they are. I'm making these attributes public, like the existing markers in this file. That differs from the internal annotations in the code-generator file, but probably nothing breaks as long as each use site can reach them.

Some related attributes belong in other namespaces because that is where their use sites resolve them. These are ExternalConcept in BridaNia.Model and OriginalName in BridaNia.Model.Implementation.Attributes. The same goes for the node markers, the property-descriptor annotations and the code-generator annotations such as ModelObject and Index, which live in files of their own. So I only declare here what the listed model classes expect from ServiceStudio.Model. I also have to check that no other file already declares any of these names in ServiceStudio.Model, or the build will fail on duplicate definitions.

The first check is that the model classes compile again. After that, a small reflection test is worthwhile. It would read each attribute back from a sample type or member and confirm that constructor arguments and named properties come back unchanged, for example the Key of ThemedIconResourceKey and both values of ConformsTo. It should also assert the declared AttributeTargets and that Inherited is false, so a later edit can't quietly widen or narrow where the attributes may be placed.